The production screen cannot post a produced pallet. Typing a production order number does nothing except, where the form-refresh routine is reached, raise a "not implemented" error. The print button is not wired to anything. When a save does run, only one component line has its quantity taken off its source pallet. The label print timers never fire.

Entering an order number should fill the screen: the product, the pallet's values and one row per component with the pallet it comes from. Saving should consume stock for every component, and both labels should print. Without this the vinegar plant cannot record production at all.

Today the production screen is mostly inert. `actualizaformSscc` only throws a NotImplementedException with the text "Production". `ButtonRstPrint_Click` has the right signature but no Handles clause, so clicking the button runs nothing. Nothing reacts to `TextBoxRstNumOrdemProducao` changing. `TimerPrint` and `Timeretiquetapequena` have no Tick handlers, so once enabled they never print the label forms or close them.

The save path has its own bug. It reads `DataGridView1.Rows(i).Cells("QtdUtilizada")` and runs the update that subtracts the consumed quantity from the source pallet. But `i` is not advanced around that block, so only whichever row `i` last pointed at is updated. I want the block inside a loop from 0 to `Rows.Count - 2`, which skips the grid's new-row placeholder. That bound assumes the grid allows adding rows; if it does not, the last real row would be skipped, so I need to check the grid's setting. `Cursor.Close()` sits inside the block, so the connection's Open also has to fall inside the loop body. I need to confirm that before relying on it.

For filling the form, the simplest trigger is the order textbox's TextChanged calling `actualizaformSscc`. A separate load button would be another option, but this matches how the rest of the screen reacts to input. The routine rebuilds the grid columns (IdLin, codigo, SSCC, Lote, QtdUtilizada, NumOrdLote), parses the number and looks it up in OWOR joined to OITM. From that row it stores the DocEntry in the textbox's Tag and shows the item code, name and barcode. It fills the warehouse only when `TextBoxRst2CodArmazem` is empty, so an operator's choice is kept. The pallet labels come from what is typed: quantity, upper-cased lot, production and validity dates as yyMMdd, the line, and fixed values for the movement type (2) and the mixed-SSCC flag (False).

Component lines come from WOR1 for that DocEntry. For each line I look in `USR_Galranex_M2003_SSCC_Cab` for the first pallet, by `intM2003IdCab`, of that item in that warehouse with `fltM2003QtdActual` above zero. A windowed count goes into NumOrdLote. When no pallet has stock, SSCC and lot stay blank and NumOrdLote is 0. I load the WOR1 rows into a DataTable rather than keep a reader open, because the pallet query runs on the same connection inside the loop. The used quantity is BaseQty times the typed quantity, rounded to 5 places.

Edge cases: TextChanged fires on every keystroke, so partial numbers may briefly match other orders. That is tolerable, because the grid is rebuilt each time and a non-numeric text or an unknown order just leaves the empty columns. Since the quantity is read when the order number changes, the quantity has to be typed first, or the order re-entered, for the grid to be right. The label timers need handlers that disable themselves, then print and close `FormRst9Etiqueta1` or `FormRst9Etiqueta2`, so each label prints once.

A test should fill quantity, lot, line and validity, then enter an order whose product has two components with pallets in stock. It should check that the grid has one row per component with the right SSCC, lot and BaseQty-times-quantity value. After saving, it should check that both source pallets' current quantity drops, not just one. It should also cover a component with no stock giving NumOrdLote 0, and an unknown order number leaving the screen empty.